DeleteByMemberId in the logins data layer copies the connection it is given into a local variable that adds nothing. Readers have to check that the copy is not reassigned. The method should use the passed connection directly, with no change in behaviour.

DeleteByMemberId takes aConnection and assigns it to a local named connection. It then builds the member_id parameter into adapterParameters and calls Execute on that local with DLLogins.DeleteByMemberIdSql, no transaction, no timeout and CommandType.Text. The local is never reassigned, so it is just an alias. That invites a reader to wonder whether the two references can differ.

I'll drop the local and call Execute on aConnection itself. I'm not renaming the parameter to connection, because that would touch the signature and possibly callers that pass it by name. Nothing about the call changes. The SQL, the parameter definition, the arguments and the return value stay the same, and a null aConnection fails at the same call as before. Other generated-style methods in this namespace may keep the same alias pattern, and that still needs a look. Existing tests should keep passing. A test could check that the method still returns the affected-row count for a given member_id.